The test base class has two names for the same database helper: a protected Query that only forwards to a private Execute. Having both is confusing for test authors, so I want a single method that everything, including the constructor's schema reset, goes through.

At present SiteTest's constructor resets the database by reading the SQL script at the path built from AppContext.BaseDirectory and passing it to the private static Execute. Tests call the protected static Query, whose body just calls Execute. So there are two names for one operation, and the doc comment on Query ("the first column of the first row that the query gives") describes a method that has no logic of its own. I fold Execute's body into Query, delete Execute, and have the constructor call Query.

I keep Query rather than Execute because Query is the protected name that subclasses already use. Renaming would break every test, and Execute is private, so nothing outside this class calls it. The constructor throws away the return value, which is fine because it only needs the script to run. Behaviour does not change: the same MySqlConnection is opened against Database and the same text is sent. Existing tests should pass unchanged. Other files in the change may also need a look for calls to the old name.